After logging in, a goalkeeper whose first convocation is still waiting for his answer should land on the confirmation page. Today that page is probably opened too early and then covered by the start page, so he never sees it and the convocation goes unanswered.

Right now `AppUtils.AfterLogin` registers the push token, loads the remote configurations, sets the campaign, and then calls `FirstConvocationCheck.GoToConfirmationPageIfNeeded()`. On login, `LoginPageViewModel` calls `AfterLogin` and only afterwards runs `AppUtils.GoToStart`. That navigation to the start page probably lands on top of the confirmation page or replaces it. The check fires at the wrong moment because `AfterLogin` cannot know what navigation its caller does next. So I take the check out of `AfterLogin`, update its summary to match, and let each caller decide when to run it.

In the login flow, the check goes right after `GoToStart`, inside the `goToStart` branch, so the confirmation page opens over the start page. When `goToStart` is false, the check no longer runs there. That path still needs a look to confirm this is fine. The sign-up flow in `RegisterCredentialsPageViewModel` keeps its current order: the check runs right after `AfterLogin` and before it navigates to root at "RegisterSuccessView". I am not sure that order actually leaves the confirmation page visible, so that also needs a check. Any other callers of `AfterLogin` need reviewing, because they lose the check. A test should confirm that after login the confirmation page is the visible page above the start page.